The keypad test checks more than its name says. Besides taking the floor its button shows and blinking red at another, it checks that the keypad goes away with its lift and level. The name should say all of this, so a failure reads clearly.

The test TheKeypadTakesTheFloorItsButtonShowsAndBlinksRedAtAnother does three things. It checks the floor taken from the keypad button and the red blink at a wrong floor. It then destroys the lift and the keypad, steps the Host, and asserts that Station.GetMatchingStations returns nothing for the lift's parameters. Last, it checks that a click on the next level's idle lift reaches no keypad of the old one. The name only covers the first part, so a failure in the teardown checks would point the reader the wrong way. I am renaming the method so it also says the keypad goes with its lift and level. I am keeping the test as one test rather than splitting it, because the later checks reuse the same lift and keypad setup.

While I am in this test, the scratch list is spelled System.Collections.Generic.List<Station>. I will shorten it to List<Station>. That only compiles if the file already has a using for System.Collections.Generic, or something else makes List resolve. I still need to confirm that. Nothing in the test's behaviour changes.